In the EVA50 form, the grids dg_EVA50 and dgCHG_EVA50 look up their row-id column as "ROW_ID". The data code elsewhere calls that column "Row_ID", so hiding it depends on the name matching regardless of case. The name should be spelled the same way everywhere, as in the EVA55 form, so the internal id column is reliably hidden and only the number and youth-protection value show.

In the grid setup for EVA50, each column is hidden or shown only if the grid returns a column for the name given. The row-id column is requested as "ROW_ID". The data code, for example the EVA55 matching loop that reads dr["Row_ID"], uses "Row_ID". A comment there says the two spellings only meet because of a case-insensitive fallback. Leaning on that is fragile. Because every line here has a null check, a failed lookup would go unnoticed and the id column would simply stay visible. Hiding it in the grid at all is not in question. What matters is that the name the code asks for is the name the column actually has.

I'll use "Row_ID" in both the dg_EVA50 and dgCHG_EVA50 blocks to match the EVA55 form. There I also change the lookups and drop the fallback comment. Once both forms use the same name, that comment no longer explains anything. Code that compares names through ToUpper against "ROW_ID", such as GetDataTableContentString, doesn't care about case, so it can stay as it is. A test should bind both EVA50 grids with data and check three things: Row_ID is hidden, Column2 and Column4 are visible, and the other columns stay hidden. For dgCHG_EVA50 this only applies when the grid has rows.